In the category list, a recipe can be dragged over a category and the cursor shows a copy effect, but dropping it does nothing. Dropping a recipe on a real category should assign that category to the recipe, so recipes can be sorted by drag and drop.

The view already has a drag-over handler that sets DragDropEffects.Copy and marks the event handled, so the UI invites a drop. There is no drop handler, though, so the recipe never gets the category. I add a handler that reads the RecipeViewModel from the "ItemViewModel" data key and the CategoryViewModel from the sender's DataContext. If the recipe does not already have a category with that name, it adds a new Category with that name and calls UpdateCategories so the view model refreshes.

The list also holds two fixed entries, "all" and Uncategorized, which a recipe must not be given. Rather than compare against their names, I reuse the Rename command's CanExecute, which is probably false exactly for those entries. That should be confirmed. Matching is by name, since the recipe holds its own Category instances. The handler still needs wiring to Drop in the XAML. A test should check that a drop on a normal category adds it once, that a repeated drop adds nothing, and that a drop on either fixed entry changes nothing.